The test fixture that builds a scratch project database copies its template and archive index from paths taken from the user's saved Options. On a machine whose settings point elsewhere, or where those files are missing or changed, the tests fail or behave differently. The fixture should always start from the databases that ship with the application.

Right now the fixture gets the Options singleton and copies the template from `options.InputDbTemplatePath` and `options.InputDbTemplateFileName`. It copies the archive index from `options.ArchiveIndexDbPath` joined with `options.ArchiveIndexDbFileName`. Those values come from whatever configuration the machine has. A developer who has moved the archive or used a custom template therefore gets a different starting database, or a missing-file error, so the tests are not reproducible. I want the sources fixed: the `Admin\DBs` folder under `[Global].Options.StartupPath`, using `InputDB_Template.mdb` and `ArchiveIndex_Beta_Install.mdb`. I build the path with nested `Path.Combine` calls so it does not hard-code a separator.

I still save the existing input and archive option values and then point them at the temp directory, so teardown can restore them exactly as before. Only the copy sources change. The risk is that the test run's startup path may not contain `Admin\DBs`, which would depend on how the test project copies output files. That needs a check. A test should confirm that the fixture sets up correctly whatever the configured template and archive paths are.